The DynamicEntity subclasses report whether they are graph nodes using hedged probabilities: AboutCertain for characters, activities and groups, and AboutImpossible for locations, items and interactions. These are fixed facts of each type, not estimates, so each should give a definite answer.

Each DynamicEntity subclass overrides IsNode with a constant Probability. Today DynamicEntity_Character, DynamicEntity_Activity and DynamicEntity_Group return AboutCertain. DynamicEntity_Location, DynamicEntity_Item and DynamicEntity_Interaction return AboutImpossible. Whether a type is a node never varies per instance, so the hedged values misstate it. Any code that reads these values, for example by thresholding or weighting, gets an almost-yes where a definite yes or no is meant. I plan to switch the yes cases to Probability.Always and the no cases to Probability.Never. I will keep the Probability return type instead of switching to a bool, because other code probably depends on IsNode staying a Probability.

I still need to check that Always and Never exist on Probability, or add them if they don't. I also need to find every caller that compares IsNode against AboutCertain or AboutImpossible, since exact-equality checks would quietly stop matching. A test should pin down that each subclass returns exactly Always or Never, and that the node and non-node split is unchanged.